When a WQ102 setup has zooplankton, the zooplankton averages are read from the wrong slots. They are offset by three from where they should be, so each class picks up some other quantity. Zooplankton averages should start right after the algae block for every setup, WQ102 included.

At present, when `zooph` is set, the start index `mphyto` is 22 if `wq.IsWQ102` is true and 19 otherwise, and then `MPhytoEntities.Count` is added. Yet the comment beside it says the algae averages always start at 19. So in WQ102 setups the zooplankton block is assumed to begin three slots past the real end of the algae block. With 3 algae classes, zooplankton class 0 reads AVG[25] where it should read AVG[22]. The WQ102 branch is the cause. The averages layout does not change between setups, so the start should be 19 plus the algae count in all cases.

The smallest fix is to drop the conditional and set the base to 19. I keep the existing count addition and loop as they are. I also rewrite the comment so it no longer describes the WQ102 case. Other places that set `IsWQ102` offsets for the AVG array probably need the same check. A test should cover a WQ102 setup with, say, 3 algae classes and confirm that zooplankton class 0 maps to AVG[22], matching the non-WQ102 result.